In the viewer code that places points for the "mini_deviation" and "off-target" cases, the local variable used as the length of the offset vector is named `e`. Nothing in the name says what it holds, and that makes the trigonometry hard to follow: a reader has to work out that it is the distance scaled from Resolution_umToPix and multiplied by sine and cosine. Please give it a name that says it is a radius, and keep the comments in step, so the offset calculation reads clearly. Behaviour must not change.

Right now a Double named `e` starts at 0. In the mini_deviation cases it is set to Resolution_umToPix / 8, and in the two off-target groups to Resolution_umToPix / 4. It is then multiplied by Math.Sin and Math.Cos of `arg` or `arg02` to fill outPoint.X and outPoint.Y. So it is the distance from the centre, and the X and Y parts follow from the angle. The comments work through examples with "e is 12.5" and "e is 25", which only confirms that it is a length. The name `e` also looks like Euler's number or an error term, which is misleading right next to trig calls.

I'm renaming it to `radius` because that is the role it plays in a sin/cos polar-to-Cartesian step. I considered splitting it into one constant per divisor, such as an eighth versus a quarter of the resolution. That would mean picking names for the divisors and reshaping the switch, which goes past a clarity fix. A single rename keeps every assignment and expression identical. The comments that mention `e` get the new name so they stay accurate, including "for the same radius" in the case where sine and cosine are swapped. The inline numeric remarks like "10/ 8 = 1.25" stay as they are.

The variable is declared inside this method, so the rename stays within the method. I still want to check that no other `radius` identifier is already in scope there, such as a field or another local, because a clash or shadowing could quietly change which value is used. No other files are involved. Since behaviour must not change, a test should pin outPoint for a known Resolution_umToPix, for example 100. That should give about 8.84 for both axes in the mini_deviation cases, and 12.5 against about 21.65, in either order, for the two off-target groups. These are the values the comments describe, and they should be identical before and after the rename.